The pause-menu tests fake the menu's button wiring instead of checking it. One test hooks the resume button to `ResumeGame` by hand, and the exit test calls `ExitToDesktop` directly. A broken prefab binding or navigation path would still pass. The tests should reach resume and exit through real input, as a player does, so that the shipped wiring is what gets verified.

Today the resume test reaches into the table's `_inputZone` and pulls out `_resumeBacklight`. It then adds `table.ResumeGame` as an onClick listener. That only stands in for what the prefab is supposed to do, so the test adds its own binding instead of checking the one the prefab ships. The exit test skips input entirely and calls `table.ExitToDesktop()` to open the confirmation table. Neither test proves that pressing buttons gets there. I drop the manual listener so the resume path relies on the prefab's own binding, which still needs a check in the prefab itself. In both exit attempts I replace the direct call with two "Down" presses and a "Use". From the initial focus that should pass the journey selection and land on exit. I'm inferring that layout, and the comment should say so.

The rest of each test stays as it is. It waits with `RunUntil` for `tableSlider.activeTable == exit` and `zone.isUnlocked` within 120 steps, checks that the exit zone becomes `currentZone`, then goes back and repeats. One edge case is the second attempt: after "Back", the focus on the pause table must return to its starting item, or the same Down, Down, Use sequence will land somewhere else. If the RunUntil times out, it probably means focus was kept on exit rather than reset, and that needs a look. Each step also assumes one press moves focus by exactly one item.